Copying a MemoryExercise loses its pairs. The copy keeps the base exercise data but comes back with no pairs, so any duplicated memory exercise is missing its content. A copy should carry the same list of pairs as the original.

Right now Copy builds a new MemoryExercise from TempPath and calls DoCopy, which only forwards to the StaticDynamicExercise base copy. The comment even states that Pairs is not carried into the copy, so the copy ends up with whatever Pairs the constructor leaves, probably null or empty. Code that duplicates exercises and then reads the pairs sees nothing. The fix belongs in DoCopy rather than Copy, because Copy delegates there and any caller of the protected DoCopy should get the same complete result.

In DoCopy I assign oCopy.Pairs a new List<MemoryElement> built from m_oPairs, so adding or removing pairs on one exercise does not affect the other. This is a shallow copy: the MemoryElement objects themselves are shared. That is worth checking later if elements are mutable. When m_oPairs is null I skip the assignment and keep the copy's default. The comment in Copy needs updating to match. A test should copy an exercise with pairs and assert equal contents but a distinct list instance, and also cover the null-pairs case.